The SbAdmin code that runs an operation from the tree view or the list view reaches the remote facade through the fully qualified name AlneNo.SmartBatch.Facade.RemoteRequest. Elsewhere in the admin code it is written in short form. I want these two call sites made consistent with that short form. How the operations run should not change.

In both handlers, after ExecuteIt confirms the choice, the code gets an IOperations by calling AlneNo.SmartBatch.Facade.RemoteRequest.Instance().GetFacadeObject(FacadeUrl.OperationFacade.ToString()). FacadeUrl in the same statement is already unqualified, so the Facade namespace is probably imported in this file. That makes the full prefix on RemoteRequest redundant noise. Other SbAdmin code is moving to the same short names, RemoteRequest.Instance() and ObjectAction.ExecuteNow. I shorten both call sites to RemoteRequest.Instance() and leave everything else alone. That includes the difference that the tree-view path sets od.ModUser and the list-view path fetches a fresh OperationData by name without setting it.

The only risk is name resolution. I still need to check that no other type named RemoteRequest is in scope inside AlneNo.SmartBatch.SbAdmin, because that would make the short name ambiguous or bind to the wrong type. A clean build is the real test here. A quick manual run of both paths can confirm that the same facade object still comes back.